Clicking the cat launcher with the mouse, when that click also counts as Fire1, launches the cat twice within the same frame. We get two spawned cats and two applied forces instead of one. A single click or press on the launcher should launch exactly one cat, whichever input path gets to it first.

The launcher handles input in two places. Update checks Input.GetButtonDown("Fire1"), and OnMouseDown handles the mouse. Each one calls spawn_cat on the GameRunner's custom_generator, makes pending_object non-kinematic, adds force, and then calls Destroy on its own GameObject. Destroy only takes effect at the end of the frame. So when a mouse click fires OnMouseDown and the same click is also Fire1, Update still runs its branch in that frame, and spawn_cat and the force are applied a second time.

I'll add a private launched flag to the component. Both paths return early if it is already set, and both set it right before calling Destroy. Checking whether the object is pending destruction isn't a reliable option, so a plain flag is the simplest guard and doesn't depend on which handler runs first. A test should call OnMouseDown, press Fire1, advance one frame, and assert that exactly one object carries the cat's tag.